Several goods summaries fail once a user deletes a goods line in the grid and the data set still holds that row as deleted. These are the package totals, the combined goods text and the container-size totals. Reading a deleted row throws, and if it did not, the deleted line would be counted. The "SAY:" wording of the piece text is also wrong. A number at the very end of the text stays as digits, and a short number such as 1 is spelled out inside longer numbers such as 10. All summaries should ignore deleted lines, and every whole number should be spelled out correctly.

Three loops walk the goods table: two over dsJobGoods.Tables["JobGoods"].Rows and one over Tables[0].Rows. Each reads columns such as PackTypeID, Piece and ContainerSizeID straight from each DataRow. A row that was deleted but not yet accepted is still in Rows with RowState Deleted. Reading its current values throws, and the comment above the Tables[0] loop even admits that deleted rows are not skipped. The fix is to continue past any row whose RowState is Deleted at the top of each of the three loops. I prefer that to calling AcceptChanges or filtering through a DataView, because the pending deletions must survive until the data set is saved. I also update the Tables[0] comment so it no longer says deleted rows are kept.

The words conversion collects digit runs into pieceList while scanning, probably using isDigit and firstIndex to mark where the current run starts. A run is only stored when a non-digit ends it, so a run that reaches the end of the string is lost. After the scan, if isDigit is still true, I add pieces.Substring(firstIndex). The replacement step uses String.Replace, which also hits the run inside longer numbers. Replacing "1" before "10" leaves a spelled-out word joined to a stray 0. I switch to a Regex.Replace with lookarounds that reject a digit on either side, and I escape the run before building the pattern. This needs the System.Text.RegularExpressions using.

Tests should cover a data set with a deleted goods row: the totals and the joined text must leave it out, and nothing may throw. For the words conversion, a text ending in a number should come out fully spelled, and a text holding both 1 and 10 should spell each number whole. Repeated equal runs are each replaced, which is fine because they convert to the same words.